The QR helper on the main window is named after the mini program, yet it simply turns any URL into an image. Other QR uses, such as session links, read misleadingly. Give it a neutral name and trim the file's unused imports.

Today this part of MainWindow exposes an internal static helper, CreateMiniProgramQrBitmap. It takes a URL string and returns a Bitmap, or null when the PNG cannot be built or decoded. Nothing in its signature is tied to a mini program, so the name misleads anyone reusing it for other links. I'll rename it to RenderQrImage outright rather than keep a forwarding alias, since two names for one helper just invites drift. Every caller elsewhere in the project has to be updated, and I still need to search for them.

The same file also imports the Calculations, Settings and several Rendering namespaces. They look unused here, probably left behind as code moved into other partial files. I'll drop them, and a clean compile is the check that nothing still needs them. The null-on-failure contract stays as it is. A test should pin that a valid URL yields a bitmap and a failed render returns null rather than throwing.